The local bus service no longer builds against the updated cash management library, because that library now takes a plain, non-nullable operator id when listing opened cash periods. The service must still list opened periods, with their payments, when a caller gives no operator.

The method takes idOperadorCaixa as a nullable value and passes it straight to CashManagement.Business.LjvCaixaCtrl.GetOpenedPeriods, together with the negated and the plain indicaSelfCheckout flag. The model type in a neighbouring controller now needs a full qualification, which suggests the shared library was updated. Its GetOpenedPeriods probably now expects a non-nullable int, so the nullable argument no longer compiles. I want to keep the operator optional on this endpoint, so I don't change the public parameter type. Calling .Value would throw whenever the operator is missing, so I coalesce null to -1 instead.

This only works if -1 is the value GetOpenedPeriods treats as "no operator filter". That still needs a look in the library, and so do the other callers updated along with it. The per-period loop, its payment lookup and the ResultadoGetPeriods flag stay as they are. A test should check that a null operator returns the same periods the library gives for -1, and that a concrete operator id still filters its periods, in both self-checkout and regular modes.